The node value priority queue is hard to read and maintain. It calls its heap through short members whose names say nothing (b, id, ie, i, h). Contains only works by casting the heap to IndexedHeap. The graph calls for creating a node map, creating a node cursor and disposing a node map also use names whose meaning is unclear. Anyone changing the queue has to guess what each call does. I want the queue to rely on a small heap it owns, with plainly named operations, and on clearly named graph methods, while behaving exactly as it does now.

Today the queue builds a node map from the graph, creates a ValueHeap over a NodeValueComparer that reads from that map, and then sends every operation through members with cryptic names. Empty calls b(). Add calls id() after storing the value. Remove calls ie(). Min casts the result of i(). Clear and Dispose call h(). Contains does not use the heap's own type at all: it casts to IndexedHeap and calls an overload of b(). The graph side is just as opaque, with ekaggqcndrslh, oqjttplshogij and olrqiaqbmqbflh standing for creating a node map, creating a node cursor and disposing a node map. So the problem is naming plus a hidden dependency on IndexedHeap, not the algorithm.

My plan is to give ValueHeap a small surface that exactly matches what the queue uses: Add, Remove, Contains, Min, IsEmpty and Clear, backed by a SortedSet built from the IComparer. I prefer this over keeping the IndexedHeap cast, because the queue then depends on one type that it constructs itself. The graph calls become CreateNodeMap, CreateNodeCursor and DisposeNodeMap, so Graph needs those names. Any other callers of the old names probably need updating as well, and that still needs a look.

A sorted set has two requirements. First, the comparer must tell distinct nodes apart. If NodeValueComparer returns zero for two nodes with equal values, the second node is silently dropped, so I need to check that it breaks ties. Second, an item must never change its value while it is in the set. DecreasePriority already respects this by removing the node, updating the map and adding the node back, and Add writes the value before inserting. On an empty set, Min returns null. RemoveMin probably builds on Min and Remove, and I should check how it handles that null.

Tests should cover the following:
- Min comes out in value order across several nodes, including nodes with equal values.
- DecreasePriority reorders correctly, both when it lowers a value and when it raises one.
- Contains reports false after Remove and after Clear.
- Empty reflects the state of the queue.
- Dispose releases the node map only when ownsValueMap is set.